When units attack-move in formation and get caught in a fight that lasts longer than the formation anchor's lifetime, they stop where the fight ended instead of going on to the clicked destination. After any fight, however long, they should keep walking to where they were ordered.

Right now, when a formation anchor is found, the attack-move behavior builds its MoveCommand from that anchor and keeps only the command and _formationAnchorUid. Once a fight ends and no child is running, the behavior sets State to Moving and resumes the same MoveCommand. But the anchor has a limited lifetime; the test comment puts it at 40 s. If the fight lasts longer, the anchor has gone back to FormationAnchorPool, and the stale command no longer leads the unit to the destination, so it stands still. The walk's target is gone with the anchor.

My fix is to save the anchor's Destination at the moment I build the anchored command. When resuming, if _formationAnchorUid is set but FormationAnchorPool.Default.FindAnchorWithIdentifier no longer finds it, I swap in a plain MoveCommand to an AreaConfig at that saved point with radius 0. I prefer this to asking the pool for a new anchor: the formation is already broken, and all that matters is reaching the spot. A fight shorter than the anchor's lifetime still resumes the anchored command unchanged. The test should make a creep outlast 40 s (heal it once), then check that it dies and that both soldiers finish within 3 units of the destination.